When a combo box's items carry enum values, setting its selected data to the plain number read back from a table fails to select the matching item. The reverse fails too: an enum value does not select an item stored as a number. Either form should select the same item, so that values loaded from storage show correctly.

The item lookup in ComboBoxEx matches an item by comparing objValue.ToString() with objData.ToString(). For an enum, ToString gives the member name, such as "Tuesday", while the stored value is a number like 2L, which gives "2". These never match, so the lookup returns -1 and no item is selected. The reverse case, an enum set against items holding integers, fails for the same reason. I will add a small helper that turns an enum into its number with Convert.ToInt64 and then into a string, and uses ToString for any other value. Comparing through this helper on both sides keeps strings, integers and Nothing behaving as they do now. I prefer this to adding per-type branches inside the loop, and also to changing what the items store.

The test should cover both directions. Items built from DayOfWeek values must accept 2L and read back DayOfWeek.Tuesday through SelectedItemData. After the items are cleared, an item holding the integer 1 must be selected by DayOfWeek.Monday, giving SelectedIndex 0. I can run it on ComboBoxEx2, which probably inherits this lookup, but that still needs a look.